The product-lookup form's code carries dead statements that make it harder to read. The toolbar setup sets ShowBtnSync to false twice. The barcode search resets `encontro` to false right after declaring it false. Several query strings are first set to an empty string and then immediately overwritten. Anyone reading these blocks has to stop and check whether the repeats mean something. Please tidy these spots so each value is set once where it is meant. The form's behaviour must not change: same toolbar buttons, same queries, same search order, same results.

The constructor sets `mobileToolBar1.ShowBtnSync = false` and then, three statements later, sets it to false again, with `ShowBtnKeyboard` and `ShowBtnEditGroup` in between. Nothing reads the property between the two writes, so the second one does nothing. In the barcode search, `encontro` is declared as false and then assigned false again a couple of lines later, before anything touches it. The `sqlQuery` variables follow the same pattern. In the barcode branch and in the branch that looks a product up by `productoID`, each is declared as an empty string and assigned its SELECT text on the very next line. The later reuses of `sqlQuery` for the NuevosCodigos and Producto lookups also clear it to an empty string right before giving it its new text.

The fix is to delete the duplicate ShowBtnSync line and the extra `encontro = false`. I will also fold each `sqlQuery` declaration into its first real value and drop the empty-string writes before each reassignment. One alternative is to give every query its own variable name. That would make the code longer and push the SqlCeCommand constructions further from what they use, so I will keep reusing `sqlQuery` and only remove the writes that nothing reads. The `encontro = false` resets inside the branches, such as the one before the product fetch, do have a job, because by then `encontro` may already be true from the barcode match. Those stay.

The points to check are that every removed write is overwritten before any read, and that no removed line sits in a branch where the later write might be skipped. Each empty-string write is followed right away by a plain assignment, not a conditional one, so the query text that reaches each SqlCeCommand stays exactly the same. The parameter name `@CodigoBarra` and the trimming of `barCode` stay as they are. Nothing outside this file depends on these locals, so nothing else needs to change.

For testing, the behaviour should match the current build. The toolbar should show no sync or edit-group button and should show the keyboard button. A barcode found in ProductoCodigoBarra should resolve to its product. A barcode found only in NuevosCodigos should still resolve through the fallback. An unknown barcode should end with `encontro` false. A lookup by `productoID` should fill the same fields as before. Building with compiler warnings on is also worth doing, to confirm that no variable is now unassigned.